CSV import and export of device user lists has several problems. The import ignores the configured separator and always splits on a semicolon. An out-of-range key fob number is written as-is, when it should be cleared. Rows that omit the optional admin, block or group columns pick up values from the previous row. The NV1045 device is not handled at all for import or export. Export reports its result inconsistently and writes an empty file when nothing was produced. Users need imports and exports to be correct and predictable for every supported device, including the NV1045.

The CSV parsers in Csv each build a one-character delimiter array from a hard-coded semicolon, even though a `separator` string exists at class level and is presumably meant to set it. Any user whose files use a comma or tab gets one big column per line. I want each parser to take `separator[0]`, and to fall back to ';' when the string is empty so an unset separator does not throw on indexing. This needs to happen in all four parse routines. A shared helper would be tidier, but I'll keep each function's local `sp` so the edit stays small.

In two places the key fob value is read with Convert.ToInt32 and compared against 65535. The out-of-range branch then assigns `b = 0` instead of clamping `brelok`. The high and low bytes are written from `brelok` anyway, so an oversized number gets truncated into a meaningless fob ID. Assigning `brelok = 0` gives the clear-on-overflow behaviour the check obviously intends. Negative values still pass through unchanged, and I'm leaving that alone here.

The optional trailing columns are a state-leak problem. `admin`, `block` and `grp` are only assigned when `words2.Length` is large enough, so a short row inherits whatever the previous row set. I'll reset them to defaults just before the optional columns are read: admin 0, block 0, group 1. In the other parser that reads a group column, only `grp` gets reset to 1. I should check that 1 really is the device's default group before settling on it.

For NV1045, the dispatch methods gain a branch that reuses the 1035v3 converters in both directions. I believe the memory layout matches, but that needs confirming against the device dump format. Export also needs a consistent result. If the selected converter returns an empty string, either because the device is unknown or because nothing was produced, I return 0 and skip writing the file. Otherwise I write it and return 1. Tests should cover these cases:
- a comma-separated file parsed with `separator` set to ","
- an empty separator falling back to ';'
- a fob value of 70000 being stored as 0
- a three-column row after a full row getting admin 0, block 0, group 1
- NV1045 round-tripping the same as 1035v3
- an unknown device name returning 0 and leaving no file behind